The Form1 tests make every caller pass a working directory to the grid-loading helper. Yet the only directory any test passes is a freshly created empty temp folder, made by a separate helper. This indirection is noise. It also invites someone to run the form from the program's own folder, where stray files could affect what Load shows. Loading the grid should always happen from an isolated empty directory without each test having to arrange it.

Right now LoadGrid takes a workingDirectory, sets Environment.CurrentDirectory to it, shows Form1 so its Load runs, and returns the grid cells and column names. Both tests that call it pass EmptyDirectory(). That helper creates a random folder under the temp path and returns its full path. The parameter never varies, so it is a knob nobody turns. It also hides the real point: the form must not run from the program's folder, where leftover files could probably change what Load reads.

I'm folding the empty-directory creation into LoadGrid itself. It sets CurrentDirectory to a newly created random temp folder, and EmptyDirectory goes away. I'll reword the comment to say explicitly why the directory is empty and not the program's folder. That way the intent lives beside the code that enforces it.

I'm not keeping the parameter with a default. Any caller wanting a different directory would be writing a different kind of test and should say so plainly. Each call still gets its own fresh folder, so tests don't share state through the directory.

The two call sites drop the argument, and their assertions stay as they are: no rows with the expected six columns when ICM_URL is unset, and the three expected rows in the other test. The temp folders are still not cleaned up, as before.